Onshore drilling cost lines get a quantity computed, but no unit rate is looked up for them, so their cost figures are wrong. Each quantity-based drilling line should be priced from the onshore cost data with a rate that suits the kind of quantity it carries: per day, per length, or per item.

In the quantity case of the drilling cost calculation, the code sets line.Quantity. Lines whose name starts with "Class", and the "MobDemob" line, are day-based. Lines in MaterialPerMetreItems are converted to a length unit through CoreUnitDatabase.Convert. Everything else keeps its raw quantity. Nothing then sets line.UnitRate, so the rate never comes from the cost database. I want to take the rate from CostOnshoreDatabase.GetItem, choosing the DataItem by the same three-way split the quantity uses: DrillingOnshoreUnitRatePerDay, PerLength or PerItem. Reusing the same conditions keeps the quantity and the rate in the same basis. The wellpad group engine is getting the same kind of lookup for flowlines.

One edge case: line.QuantityUnit can be null, probably for plain item counts. In that case I pass QUnitID.Dimensionless_Dimensionless so the lookup still works. A test should check that a Class rig line, a per-metre material line and an item line each get the matching rate in the line's unit.